The COM interop wrappers for the chart library give their interop attributes raw numbers such as (short)0 and (short)2. Nobody can tell what these mean without looking them up. WeightingClass should state its class-interface and type-library flags by name, matching the rest of the wrappers, while COM behaviour stays the same.

WeightingClass passes ((short)(0)) to ClassInterfaceAttribute and ((short)(2)) to TypeLibTypeAttribute. Both attributes also have constructors that take an enum. Value 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate, so I can switch to the named forms and keep the meaning. The other wrapper classes and interfaces in the library are moving the same way, with 4304 (0x10d0) spelled as FHidden | FNonExtensible | FDispatchable | FDual. Changing this one as well keeps the code consistent.

The attribute names in this file are fully qualified with System.Runtime.InteropServices. The enum names will be unqualified, so the file needs a using directive for that namespace. I still need to check that it has one, or else qualify the enums too. Only the constructor overload changes, so the class's ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value should not change. A reflection test should check that WeightingClass still reports ClassInterfaceType.None and FCanCreate, and that its Guid is unchanged.